When a tool is picked up, the first frame of dragging can make it lurch or pick up a large speed. That frame measures cursor movement from wherever the cursor was at the end of the previous drag, not from where the grab happened. Grabbing should start from rest and only follow real cursor motion from that point on.

When a grab starts, the code plays the grab sound, kills any running tweens and resets `_cursorSpeed` to zero, then returns `CursorHoldMode.MoveItemTowardsCursor`. The per-frame move code works out the cursor delta from `_previousCursorPosition` and stores the new cursor position only after the speed update. Nothing sets `_previousCursorPosition` at grab time, so the first move measures from the last stored position. That is stale: it is wherever the previous drag ended, or the default value if nothing has been held yet. The result is a jump in speed on frame one, even though the speed was just zeroed.

The fix is to seed `_previousCursorPosition` from `Main.InputHandler.MousePosition` in the grab path, next to the speed reset. I keep the ordering in the move code as it is. The comment there should then say that the first delta is measured from the cursor position at the grab. A test should grab, release far away, move the cursor, and grab again. The speed and delta on the first held frame should be zero.